Double-clicking a .pxl package, or using its view, install or uninstall verbs, breaks when the file's path contains spaces. The registered command passes the path unquoted, so Windows splits it into several arguments and the installer gets a truncated path. Such paths should arrive as one argument, and a launch with no package path should just close the form.

Today RegisterPxlFile writes the view, install and uninstall commands as m_AppPath followed by the verb and a bare %1. Windows substitutes the file path there, and a path like one under "My Packages" becomes two arguments, so argument 1 holds only the part before the space. The current test only checks that the install command ends with " /install %1", so it cannot catch this. The fix is to quote %1 in all three verbs. Parsing the leftover arguments in the app and joining them back would be fragile, because runs of spaces would be lost. The load handler checks CommandLineArgs.Count > 0 but reads argument 1, so a launch with only the action has no path. I want to require more than one argument and otherwise close the form, as the unknown-type case already does.

The test should not just compare strings. It should replace %1 with a path that contains a space, split the command line into arguments the way Windows does, honouring quotes, and check that everything after the executable is exactly "/install" and the full path. Then it pins down the behaviour instead of the formatting. Whether m_AppPath itself needs quoting when it contains spaces is probably worth a look too, since the test skips the first token.